The selection and dress-up panels each keep a field named `itemsToUnlock`, yet it only ever holds one `BaseItem`. The plural name implies a collection and reads oddly when it is handed to `InAppPurchases.Instance.itemToUnlock`. Rename it to match the single item it holds and the field it feeds, without changing behaviour.

In SelectionScreenPanel, the private field `itemsToUnlock` is typed as a single `BaseItem`. The click handler sets it from `charactersDictionary` under the key "Character" plus the object name. If that entry is locked, the handler copies the field into `InAppPurchases.Instance.itemToUnlock` and pushes the WatchVideoPopUp panel. DressupScreenPanel follows the same pattern for shirts, boy pants, girl pants and shoes. The plural name suggests an array or list, so a reader looking for iteration or bulk unlocking would be misled. The fix is a plain rename to `itemToUnlock`, which also matches the property name on InAppPurchases.

The field is private in SelectionScreenPanel, and DressupScreenPanel declares its own copy with no access modifier, so every use of each one should sit in its own class. I'll rename both classes together and leave the lookups, lock checks, labels, texture paths and navigation as they are. Behaviour stays identical, so no new test is needed. A compile check plus a manual tap on a locked character and a locked clothing item, confirming the popup still gets the right item, is enough.